The definition-tree code in EfdReader uses placeholder local names such as `array`, `array2` and `num`. These names say nothing about what the variables hold, which makes the parent-attachment and child-append logic harder to read and review. Give these locals descriptive names across the related reader files. Behaviour must not change, so that later fixes to this logic are easier to reason about.

In this file, `AttachToParents` walks each definition and recurses into its child list when that list is non-null. It then looks the definition's name up in `requirement.parentNames`. On a match it calls `AppendChild` and marks `requirement.found` at that index. `AppendChild` copies the existing children into an array one longer and puts the child in the last slot. When the parent had null children, it starts a fresh one-element array. The logic is fine. The trouble is that `array`, `array2` and `num` hide which value is the child list, which is the grown copy, and which is the position in `parentNames`. I'm renaming these to `children`, `extended` and `parentIndex`. I'm keeping the control flow exactly as it is rather than restructuring, for example by swapping in a list or `Array.Resize`. That way the change reads as a rename only and stays easy to verify.

The same placeholder style shows up in the level-based `AddAtLevel`/`ApplyLevels` path, the header/block parser and the element formatter. I'll rename those the same way (`result`, `levelIndex`, `body`, `bytes`, `value`) to keep the vocabulary consistent. In the formatter, the redundant int cast around `bytes[i] & 255` can go, because the `&` already produces an int. Existing tests should pass unchanged. It's worth having one that pins down that a leaf parent receives a one-element child list, and that the appended element is not re-searched in the same pass.